The test helper that logs in a guest repeats the intro screen's guest-button choreography: it starts the session, builds the intro views, taps twice and waits for the login signal. That logic belongs on the game session so every test logs in the same way. The push-ID test also has to stop pre-saving a Google Play cancel date just to let the post-login start run.

Right now `LoginAsGuest` in the tests starts the session if `Root` is null, listens on `LoginSuccessSignal`, adds an `IntroContextView` and an `IntroScreenView`, then runs the clock and presses the guest button twice before asserting with `RunUntil` that login happened. Any other test that needs a logged-in guest either copies this or depends on this static helper. I want the session itself to offer `LoginAsGuest()`, so the helper only delegates to it and keeps its one test-specific job: under the `World.Sync` lock, looking up the server's `Account` by the `UserModel` uid. I'm assuming the session method starts the session when needed and waits for login success the way the old code did. That needs checking, along with whether a failed login still makes the test fail instead of hanging or passing.

The push test called `SaveCancelDate()` on `GooglePlayAccountHelper` so that the post-login start would run right after login and not stop at the Google Play link prompt. Now that login goes through the session, I expect it to handle or get past that prompt, so the call and its comment go and the comment only mentions notifications being off. The test should still confirm that `PushPlayerId` equals `OneSignal.StandInPlayerId` and that the opt-out reaches the server. If the prompt still blocks, this test is where it will show.